Strip lines and axis lines ignore most of their appearance settings. Hatching, background images, gradients and borders set on a strip line are never drawn, only a flat fill. An axis line is always solid, whatever LineStyle says. The same goes for the chart, area, legend and title backgrounds. Charts should render these properties as users configure them.

In the axis painting code, a non-empty strip is filled through FillRectangleRel with only stripLine.BackColor, an empty border, width 0 and ChartDashStyle.NotSet. That drops BackHatchStyle, BackImage and its mode, transparent colour and alignment, BackGradientType, BackGradientEndColor and the strip's border. The axis line goes through DrawLineRel with a hard-coded ChartDashStyle.Solid, so the axis's LineStyle property does nothing. I'll switch the strip fill to the full FillRectangle overload and pass all of these, with the strip's BorderColor, BorderWidth and BorderStyle. No shadow (Color.Empty, 0), Inset alignment, BarDrawingStyle.Default. For the axis line I'll pass this.LineStyle in place of Solid.

The chart background, plot area, legend and title have the same gap, so they get the same overload. The title has never drawn a background at all. A test should render an area with a left–right gradient and check the colour changes across the plot. It should check a hatched legend shows both colours, and an orange title fill. It should also check that a dashed Y axis column has both black and white pixels.